The unpacking fixups carry a number of misspelled identifiers: a private method `UpdateUnpackedFiels`, locals like `resnoseSelectorRecord`, `resposneSelectorList`, `topDnRocord` and `featureListFieldr`, and similar typos in sibling fixup files. They make the code harder to search and read, and they invite the same misspellings to spread into new code. I want these names spelled correctly throughout the unpacking fixups, with no change at all to what the fixups do. The compiled output for any codeplug should be identical before and after.

This file runs a sequence of fixups over the document during compile. In that sequence, after `O9DirectionalButtonsFixup(doc)`, it calls `UpdateUnpackedFiels(doc)`, a private static method whose doc comment says it updates unpacked files for the mobile control node. Elsewhere in the file, locals carry typos: `resnoseSelectorRecord` holds the sixth bottom function button entry (index 5), which is set to the response selector; `resposneSelectorList` is the `O9ResponseSelector` rec set that is padded to four records and given modes; `topDnRocord` is `recSetC[31]`, set to backlight down / brightness down; and `featureListFieldr` is the keypad feature list field, filled from the matching virtual programmable button via CP values. None of these typos is a bug. They are naming debt.

I'll rename each identifier to its correctly spelled form, nothing more. The method becomes `UpdateUnpackedFields`, and its one call site in the init sequence changes with it. I'm choosing a pure rename over any refactor, even though some blocks might invite one. The padding loop that calls `AppendRecordsWiChildSet` while the count is below 4 is an example: it could be collapsed, and the sibling power-level fixup already appends a count in one call. But folding behavioral tweaks into a spelling pass would make review harder and would put the "identical output" promise at risk. `AppendRecordsWiChildSet` itself looks odd too. It is a shared API name, so renaming it would ripple well beyond this fixup, and I'm leaving it alone. `signalIndependenProductIndependentProgrammableButtonList` also has a missing letter. Its declaration sits outside the section I'm touching, so I'll note it for a follow-up instead of changing only its use.

The edge cases to watch are shadowing and name collisions. In each scope I must check that the corrected name isn't already in use. For example, `responseSelectorRecord` must not clash with anything in the enclosing block, and `featureListField` must not collide with `virtualFeatureListField` or with another local in the keypad loop. `UpdateUnpackedFields` is private static, so only callers inside this class need updating. Still, I'll search the project for the old name, in case reflection or a string lookup references it. That is probably not the case, but it needs a look. The comments describing index 5 and the first-record-only ActionConsolidation reference stay exactly as they are.

The sibling fixup files get the same treatment. `pesrRefFld`/`pesrRcd` become `persRefFld`/`persRcd`, and `auxContorRecSet` becomes `auxControlRecSet`. Both instances of `virtulModelOption` become `virtualModelOption`, and `initializedRuwNumber` becomes `initializedRowNumber`, including inside the comment that names it. Another local, `initializedRuw`, gets the same fix. `GetNexContact` becomes `GetNextContact`, with its call site in the contact-walking loop. Each rename has to be applied at every reference within its scope, or the build fails. That failure is helpful, because the compiler catches any missed spot.

Testing should pin down that behavior is unchanged. That means a compile run over representative codeplugs, including a mobile-only model (so `UpdateUnpackedFields` runs), a model with an O9 control head and fewer than four response selector records, and a keypad configuration with virtual programmable buttons. The compiled output should match a baseline byte for byte. Any existing fixup tests should pass untouched.

Since nothing public changes shape, no callers outside these classes should need edits. The build and a project-wide search for each old spelling are enough to confirm completeness.